The field accessors on the Rewired conflict-checking helpers refer to native field handles by unclear, meaningless names. For example, the properties OwnerPlayer and ResultCount read offsets through handles whose names say nothing about the field. The nested ConflictInfoEnumerator3 has no handles at all for its ConflictIndex, ConflictSequence and ControllerId fields. This makes the bindings hard to read and audit, and it leaves those enumerator fields unreachable. Each property should read through a handle named after the field it backs, and the enumerator's fields should be resolvable from managed code.

Each property here finds its field by adding il2cpp_field_get_offset of a static handle to the object's base pointer. OwnerPlayer is a reference field. Its getter dereferences the stored pointer and maps zero to null, and its setter goes through il2cpp_gc_wbarrier_set_field. ResultCount is a plain int that is read and written directly. Both work, but the handles they use (NativeFieldInfoPtr_LhkENEyBOSRfTQitMBCLbITaodqR and NativeFieldInfoPtr_XDESQVOmmMWSYvCMkesStZgQWaXk) have names whose meaning is unclear. Nothing in the accessor ties a handle to the field it reads, so a mix-up would go unnoticed in review.

The neighbouring files are moving the same way. ConflictCheckState's accessors are switching to NativeFieldInfoPtr_State, _ConflictInfo and _ConflictCount. The polling helper is switching to _PollingIndex and _CurrentItem. ElementAssignmentConflictEnumerator2 is getting readable handle declarations. I'll do the same in this file. OwnerPlayer will use NativeFieldInfoPtr_OwnerPlayer, and ResultCount will use NativeFieldInfoPtr_ResultCount, in both getter and setter. I'll change only the handle name, not the offset arithmetic. The write barrier stays on the reference setter, and the int setter keeps its raw store.

I could instead keep the old handle names and add aliases. That would mean two static fields holding the same pointer, and readers would still have to work out which one is authoritative. Renaming is cleaner. I still need to check that the declarations and static-constructor assignments for these two handles use the new names as well. If the declaration keeps the old name, the accessors won't compile. If the assignment is missed, the accessors read offset data through a zero handle.

ConflictInfoEnumerator3 is missing handles for ConflictIndex, ConflictSequence and ControllerId. I'll declare them as private static readonly IntPtr fields. I'll resolve them in the existing static constructor with IL2CPP.GetIl2CppField by runtime name, placed after the method-token lookups. By then the class pointer in Il2CppClassPointerStore for the enumerator is already set, and that ordering matters. These calls use IL2CPP and Il2CppClassPointerStore without qualification, unlike the fully qualified names elsewhere in this file. The file probably needs a using Il2CppInterop.Runtime directive, like the one the ElementAssignmentConflictEnumerator2 file is gaining, and I still need to confirm that. The existing NativeFieldInfoPtr_xspdWHOVeFyySmBRIfKPrYebCFbL in that class stays as it is for now.

Lookup by name is the main edge case. If the runtime class has no field with exactly the name passed, the handle is probably zero. Any later accessor would then pass that zero handle to il2cpp_field_get_offset, and the failure would surface far from the cause. The three strings have to match the native field names exactly, including case. The static constructor runs once per type, so a bad name would fail the same way on every access rather than at random.

A test should confirm that the three new enumerator handles are non-zero once the type is initialised. It should also confirm that the OwnerPlayer and ResultCount handles resolve to the same offsets the accessors used before. It should round-trip ResultCount through its setter and getter. For OwnerPlayer, it should check that assigning null reads back as null, and that assigning a live Player reads back as an object wrapping the same native pointer.